Several PROFINET (PnioCm) data structures read their block headers and nested sub-blocks from the wrong place whenever the structure does not begin at byte 0 of the packet buffer. This affects the port data check structure with its nested PDPortDataReal, PDPortStatistic, PDPortFODataReal, PDInterfaceMrpDataReal and PDInterfaceDataReal blocks, and several sibling structures. Real captures almost always embed these blocks deep inside a frame, so the parsed block types, lengths and payloads come out as garbage or parsing stops early. Every header and nested block should be read relative to where its enclosing structure actually starts.

The structure is a datagram-like view over a shared byte array, with a StartOffset marking where it begins. The lazily built BlockHeader property constructs an IodBlockHeader at Buffer with Offset.BlockHeader alone. The parsing loop walks a local index i over the structure and builds both the probe header and each typed sub-structure at Buffer with that bare i. Those are raw array positions, so they only line up when StartOffset is zero. In any real frame the header read lands somewhere near the Ethernet header. The switch on DataBlockType then sees nonsense and the length guard, BlockLength + 4 against this.Length - i, breaks out early.

The fix is to keep i as a position relative to the structure, because both the loop bounds and the guard compare it against this.Length. I add StartOffset only where I hand an absolute position to a constructor that takes the raw buffer. The other option would be to start i at StartOffset, but then the guard would have to be rewritten as well. Mixing the two conventions is exactly what went wrong in the multiple-I&M block, where i currently starts at this.StartOffset plus an offset while the header is built at 0. I'll make that one use a relative i too, so there is a single convention throughout. Reads that go through the base class's ReadBytes and ReadUShort are probably already relative and need no change.

The same correction is needed in the sibling structures: the FO data-real wrapper, the port statistic header, the I&M0 through I&M5 headers and string fields, the diagnosis list and the PdRealData ReadBytes call. The port statistic constructor still builds its header at offsetData alone, so it needs a look too. A test should embed one of these structures at a nonzero offset inside a larger buffer and assert that BlockHeader.BlockType and each nested block's fields match what is written there. It should also check that several consecutive sub-blocks are all found and parsing does not stop after the first.